The agreement text in the upgrade UI is built by parsing marked-up lines. A malformed line can bring the window down: a bold marker with no closing ']', a link line with no second '*', or a link whose text in parentheses is missing or is not an absolute URI. Today these cause an index or Uri exception. I want such lines logged and skipped, with the method reporting failure, as it already does for its other error paths.

ProcessBoldText splits the line on '[' and ']' and then indexes splitString at SPLIT_BEGIN and, further on, probably SPLIT_END, with no check of the array length. ProcessLinkText does the same with '*'. It then splits the middle piece on '(' and ')' and passes splitLinkString[SPLIT_MID] directly to new Uri. The current comment even notes that this constructor throws on anything that is not absolute. So a line missing its closing marker fails with IndexOutOfRange, and a bad link fails with UriFormatException. Both methods already return false with a LogHelper.LogError message for other failures, so I follow that convention. When splitString.Length is at most SPLIT_END, I log and return false before anything is appended.

For the link, I move the URI check up, just after the second split and before a range is made. That way a bad line gets no hyperlink in rtAgreementLink. Uri.TryCreate with UriKind.Absolute replaces the constructor, and I keep the parsed value for NavigateUri later, so the string is not parsed twice. Catching the exception would also work, but it is heavier and less direct. The same check also covers a missing parenthesis pair, where splitLinkString is too short. The existing null check on NavigateUri can stay as it is. Tests should feed in a line with no ']', one with a single '*', one with no parentheses, and one with a relative path. Each should return false without throwing, and a well-formed line should still produce a working link.